The step-overhead compatibility rule is meant to skip its overhead estimate when the most recent successful similar deployment already ran on the V2 resilient pipeline. That way, re-runs keep using V2. Today the check never fires for that reason. Instead it looks at the pipeline of the task being evaluated, which has not started yet. As a result, deployments whose previous run was on V2 still go through the overhead estimate and can be pushed back to the old pipeline. The rule should honour the previous run's pipeline, and a test should guard this behaviour.

In ExcludeDeploymentsWithTooMuchStepOverheadCompatibilityRule, the rule first gets the id of the most recent successful similar task from DeployedToMachineIdsOfMostRecentSuccessfulSimilarTask and loads it into mostRecentExecutionServerTaskForProject. It then sets wasUsingV2PipelineToDeployPreviously by comparing serverTask.ExecutionPipeline with V2Resilient. serverTask is the task under evaluation, not the one just loaded. An existing comment even says so. The incoming task probably has no pipeline yet, since selecting one is the point of the rule, so the early NoIncompatibilitiesFound return is effectively dead. The rule then goes on to estimate overhead, which probably involves fetching the process through GetProcess.

The fix is to read ExecutionPipeline from mostRecentExecutionServerTaskForProject and delete the comment that pointed out the mismatch. Another option would be to pass the previous pipeline through the data provider. But the task is already loaded from the serverTasks store, and the surrounding comment explains that the lookup exists to force V2 on re-runs, so reading the loaded task is the direct correction. That reference is only meaningful when the lookup succeeded. The code around it should already handle a null result, and I'll confirm that the V2 check still sits behind that guard.

The test needs the previous task to have actually run on V2. I'll build a ServerTask, call Queue, then call StartExecuting with ExecutionPipeline.V2Resilient. I'll stub the data provider to return an empty ReferenceCollection with that task's id, and stub GetOrNullAsync on a substitute store to return it. The disable toggle will be off, and the new task will have a ProjectId. The test asserts that no incompatibility is found. To show the rule short-circuited rather than merely estimating low overhead, it also asserts that GetProcess was never called. The test file needs the CalvaDor.MessageContracts using for these types.